In multiplayer, remote cars and their steering wheels never settle on the angles received from the network. They stop partway once updates stop changing, and a turn across 0/360 degrees swings the long way round. Remote cars should ease smoothly onto the received angles.

Right now each frame shifts `newrot` into `oldrot` and takes the received value as `newrot`. Only when those two differ does it set `transform.rotation` to the Euler of `Vector3.Lerp(oldrot, newrot, .3f)`. The easing never starts from where the car actually is. Once the received angle stops changing, the two match, the branch is skipped, and the car stays frozen 0.3 of the way there. Lerping raw Euler angles also runs through 180 when going from 350 to 10. The steering code on `WheelTransform[4]` and `[5]` has the same flaws with `oldsteer` and `newsteer`.

I'll compare the current rotation against `Quaternion.Euler(newrot)`. While they differ, I'll `Quaternion.Slerp` from the current rotation toward it by 0.3. Each frame then closes 0.3 of the remaining gap and takes the short way round. Quaternion inequality in Unity is approximate, so this should stop once the car is close enough. For steering I slerp from `directionalWheel.localRotation` and apply the result to both wheel transforms. A test should check that a remote car reaches a fixed received angle and turns the short way across 0/360.